Opening the scan profile configuration dialog from the menu, either the per-user one or the global "mniAddEditGlobalScanProfile" one, leaves each modal form instance behind after it closes. The form and its resources, including its event subscription back to the main window, should be released once the dialog is dismissed.

In the menu handler, both cases create a new frmConfigScanProfiles, hook OnReloadScanScanWizard to this.ReloadScanScanWizard, and call ShowDialog(this), and then nothing else. For a form shown modally with ShowDialog, closing it only hides it. It is not disposed automatically, so its window handle and controls stay alive until finalization. The delegate is attached to the dialog's event and points back at the main form. Each time the menu is used, another undisposed form builds up.

The simplest fix is to call Dispose on each instance right after ShowDialog returns, since the result is not read and the form is not reused. A using block would be cleaner and would also cover an exception thrown from inside the dialog. Still, an explicit Dispose keeps the switch cases unchanged in shape. I'll check that frmConfigScanProfiles does not need to outlive the dialog. The ReloadScanScanWizard callback fires while the dialog is open, so disposing it afterward should be fine. A test could confirm the instance reports IsDisposed after the dialog closes.